In the contact editor, the category combos on the sales and purchases tabs offer the wrong list. They offer the generic categories, not the contact categories. The client or supplier card should link to a contact category, such as "Grossisti", chosen from the contact category list, so that it saves and reads back correctly.

Today, in AnagraficaDataControl, both cboCategoria (bound to IdCategoria of mDvVendite) and cboCategoriaFornitore (bound to IdCategoria of mDvAcquisti) take their Feature from Feature.Features(ExtendedList.Categorie). That gives the combo its drop-down source and editor. So a client's or supplier's card points at the wrong kind of category, while the card's IdCategoria is meant to refer to contact categories. The fix is to point both combos at ExtendedList.CategorieAnagrafiche. DisplayMember "Nome", ValueMember "Id" and the bindings stay as they are. I'm not writing a special data source for each combo, because the Feature setting is already the mechanism the combos use.

Both places need the same change, or sales and purchases would disagree. I still need to check that CategorieAnagrafiche exists in the feature collection and has Nome/Id columns. A test should create a CategorieAnagrafiche row, pick it in cboCategoria on the sales tab, save a client, and read back SchedeClienti.IdCategoria equal to that row's Id with no messages raised.